The TimeManager class keeps two PlayerPrefs key names in fields whose names are misspelled: "PlayerPreabs" in one and "PlayerPrefabs" in the other. PlayerPrefs has nothing to do with prefabs, so the names mislead anyone reading or searching the code. These fields should have consistent, correctly spelled names. This is part of a wider cleanup of typos across the project. Saved player data must keep working exactly as before, so the stored key strings themselves must not change.

TimeManager holds two private string fields that store PlayerPrefs key names, "DATETIMEDATA" and "ISSHOWADBUTTON". The names of those fields are misspelled. One uses "PlayerPreabs" and the other "PlayerPrefabs", and both refer to PlayerPrefs. SaveDateTimeData, LoadDateTimeData, LoadADButtonIsShow and SaveADButtonIsShow all read these fields through HasKey, GetInt and SetInt. The misspellings don't change behaviour, but they are inconsistent with each other. They also suggest a link to prefabs that doesn't exist, which makes grepping for PlayerPrefs usage less reliable. The same cleanup pass fixes similar typos elsewhere, such as Defaule, LoadSence, ChestTiem, rewaedValue and Palyer.

I'll rename both fields to dateTimeDataPlayerPrefsKey and isShowADButtonPlayerPrefsKey and update every use inside the class. The key string values must stay exactly as they are. Fixing only the identifiers and not the stored key text is deliberate. If I changed "DATETIMEDATA" or "ISSHOWADBUTTON", existing installs would fail the HasKey check, fall into the else branch, and lose their saved date and AD-button state. The fields are private and non-serialized plain strings, so renaming them should not break other scripts or any serialized scene data. A project-wide search for the old names is still worth doing to be sure.

There is no logic change to test. The project just needs to compile. A quick check can confirm that a value saved under "DATETIMEDATA" before the rename still loads in LoadDateTimeData afterwards, and that the AD-button flag round-trips through SaveADButtonIsShow and LoadADButtonIsShow under the unchanged key.